A long notice under the folder row on the main window stretches the window sideways instead of wrapping. Also, after a successful AI connection test, the model picker can stay on a saved model that the provider no longer lists. Notices should wrap, and a listed model should be preselected.

In the main form, `_notice` sits in a top-down `FlowLayoutPanel` with no width limit. A long message therefore makes the label, and probably the form, as wide as the text. I will give it a `MaximumSize` of 1100 wide and 0 high. The width cap makes an auto-sized label wrap, and the zero height lets it grow downward. I still need to confirm that `_notice` is `AutoSize`, because otherwise the cap will not cause wrapping.

In `AiSetupForm`, after the test succeeds and `FillModels` runs, the current code picks index 0 only when nothing is selected. `FillModels` probably restores the saved model, and it may even list that model when the provider did not return it. In that case the check never fires and the stale choice survives. The real question is whether `_settings.ModelFor(p)` is among the `models` just found. If it is not, I select `models[0]`. If the list is empty, I leave the picker alone. `Contains` on the array needs LINQ, so I will check the usings. A test should pin down two cases: a saved model that is present stays selected, and one that is absent gets replaced by the first model found.